The event-building branch of the exchange code, which handles cancellation, substitution and correction letters, uses local names that hide what they hold. The XmlDocument that becomes the signed SEFAZ event is called `inspected`, as if it were something being checked, and the KeyInfo is called `key2`, as if it were a second key. Anyone reviewing this signing path has to work backwards to see what each name means. The wanted result is descriptive names with identical behavior: the same XML, the same signature, and the same envelope sent.

Right now this branch builds an `evento` document for the cancel, substitute and correct operations. It fills `infEvento` with cOrgao 42, tpAmb 2, the CNPJ, the key, dhEvento at UTC−3, tpEvento, nSeqEvento and verEvento, then adds the operation-specific `detEvento` children. It signs the document with SignedXml using C14N and RSA-SHA1, with a reference to the `infEvento` Id. It appends the signature to `evt`, stores the OuterXml in `eventXml`, and copies `evt` into the `envEvento` envelope. All of that is correct. The trouble is only the naming. The document is called `inspected`, but nothing inspects it; it is the event being produced. The KeyInfo is called `key2`, right beside `key`, the RSA private key in the using block. That makes it look like a second signing key, which is a confusing thing to suggest in signing code.

I'll rename `inspected` to `eventDocument` and `key2` to `keyInfo`. I considered a shorter name like `doc`. That would clash in meaning with `envelope`, the other XmlDocument in the same method, so the name should say which document it is. `keyInfo` matches the type and the property it is assigned to, `signer.KeyInfo`. I'm not pulling the event builder out into a helper. The statements packed onto single lines are hard to read, but restructuring them would turn a rename into a behavioral review. Keeping this a pure rename makes it easy to confirm by reading.

The edge cases come down to catching every use. `inspected` is used as the owner document in every `Element` call, as the argument to `new SignedXml`, in `ImportNode` for the signature, and in `OuterXml`. If one is missed, the code fails to compile, which is fine. The subtle risk is a wrong document being passed to `Element` or `ImportNode`. For example, importing the signature into `envelope` instead of `eventDocument` would put nodes under the wrong owner and throw at AppendChild. I'll check that every call that used `inspected` now uses `eventDocument`, and that none of them picks up `envelope`. `key` stays as it is, since it is scoped to the using block and disposed there.

The related changes in other files follow the same idea. In the transport code, the `tx` locals that hold the `Attest` result become `envelope`. I need to confirm there is no field or outer local named `envelope` in that method that the new name would shadow. The journal-recovery path names the catch message `journalError` instead of `authority`, and the loaded request `loaded` instead of `v`. The panel's `Action` helper becomes `OperationName`, which also keeps it from being mistaken for the SOAP `action` string. None of these touch the wire format.

For testing, the useful check is that the output is byte-for-byte the same. With a fixed clock, a fixed sequence and a test certificate, the `eventXml` produced for each of cancel, substitute and correct should be identical before and after the rename, including the Id, the dhEvento offset and the signature. RSA PKCS#1 v1.5 is deterministic, so the SignatureValue should match exactly. The tests should also confirm that the signature verifies with SignedXml.CheckSignature against the certificate in KeyInfo, and that the `envEvento` holds the signed `evento`.

If existing tests already capture the event XML, they should pass without changes. If no test covers it, this is a good time to add one, since the rename gives a clean baseline to compare against.